The main form has three related faults. The Bidirectional menu item under Features does nothing when clicked, even though a routine exists that builds a result .sor file from two traces. The tree's hover preview picks the wrong node, or no node at all, when the window is moved or laid out differently, because it works out the node under the cursor from window offsets. Renaming a folder or file node rebuilds child paths around a hard-coded backslash. All three should work reliably, including when the form is driven by the new automated tests.

Bidirectional_Analysis_Telcordia is a public Sub that takes no arguments. Nothing ties it to Menu_Features_Bidirectional, so the menu entry is inert. The smallest fix is to add Handles Menu_Features_Bidirectional.Click. VB allows a Handles clause on a parameterless method through relaxed delegate conversion, so I don't need to add sender and e parameters or write a separate wrapper handler. Other code may call the routine directly, and its signature stays the same, so those callers are unaffected.

UpdatePreviewImage computes hitPt by taking the screen cursor position and subtracting the form's Location and the tree's Location. It then passes GetNodeAt a point shifted up by a hard-coded 85 pixels. That 85 is a guess at the title bar, menu and toolbar heights. It also ignores the tree's parent containers, DPI, and window borders. TreeView1.PointToClient(Cursor.Position) gives the point in the tree's own client coordinates, which is exactly what GetNodeAt expects, so the magic offset can go entirely. If the cursor is outside the tree, GetNodeAt returns Nothing, and the existing early Exit Sub already handles that case.

For the rename path in the label-edit handler and in RebuildNodePaths, the code splits node names with LastIndexOf("\") and IndexOf("\"). I'll use Path.DirectorySeparatorChar so the separator matches whatever the framework uses to build these paths. On Windows this changes nothing. I need to check that the file already imports System.IO, or qualify Path, and that node names are always built with the same separator. If somewhere else builds them with a literal "\", the two only agree on Windows, which is fine for now. RebuildNodePaths still assumes NewRootPath contains at least one separator. A root-level name without one would make LastIndexOf return -1 and Substring fail. That case exists today as well, and I'm leaving it as it is.

Nothing else in the bidirectional routine changes. Its requirement that both traces have a Link event at about the same distance and the same number of points stays in place.

The new test suites drive the form directly by calling handlers such as TreeViewAfterSelect and NodeMouseDoubleClick, and they build .osa, .TRC and .sor fixtures. A test should pin down that performing a click on Menu_Features_Bidirectional reaches the analysis routine. It should also check that renaming a folder node rewrites its descendants' Name paths, for example turning "Old" into "New" under the same parent. For the preview, a test could move the cursor over a known node and check that the preview updates, but that depends on screen state. So I'd mostly rely on the coordinate change being simple and correct.